The payment form, and a few other places in the point-of-sale project, lean on Visual Basic's implicit conversions. A text box's contents go straight into a Decimal calculation, and an API response code of unknown type is compared with an integer. This makes the intent unclear, leaves the numeric overload choice to the compiler, and gets in the way of stricter type checking across the project. Each of these spots should state its conversion explicitly, with no change to what users see. Cashea order confirmation and cancellation must still recognise a successful response exactly as they do now.

In the Cashea section of the payment form, the cap on the financed amount is computed as Math.Min of MontoFinanciadoTrans, a Decimal, and Txt_Restan.Text, a String. Overload resolution has to coerce the string implicitly, and it may not land on the Decimal overload. That would put a money amount through floating point for no reason. The cancellation and confirmation handlers both test the response dictionary's "code" entry against 200 with no conversion. Whatever the element type of that dictionary is, the comparison depends on late-bound or implicit conversion rules.

I want each of these conversions written out, not kept implicit. Wrapping the text box value in CDec pins Math.Min to the Decimal overload, which matches MontoMaximouSN's declared type. It parses with the current culture, as the implicit conversion already did. CInt on the "code" value makes the check an integer comparison. If the stored value is a JSON token or a boxed number, CInt should still produce 200, because those types probably support IConvertible. I would rather convert at the use site than change the dictionary's declared type. That dictionary comes from MetodoPagoElectronico and is probably shared by other callers.

An empty or non-numeric Txt_Restan.Text makes CDec throw. That is the same failure the implicit conversion would give, so the behaviour there does not change. A "code" value that cannot be read as an integer now fails inside CInt and no longer falls into some loose comparison. The ContainsKey guard still runs first because of AndAlso, so a missing key cannot reach the conversion. The "status" comparison with "OK" is still implicit, and it needs a look if the values turn out not to be strings.

The same cleanup reaches other files. There is Convert.ToInt32 in the main form's totals, the SMTP port passed to ConnectAsync, a stale control name in the debit note form, and an unneeded Imports System.String. These probably need attention so the project builds under stricter checking. Tests should cover three things. Cancellation and confirmation must succeed when code is 200 and status is "OK". The cap must pick the smaller of the financed amount and the remaining balance, with decimals intact. An empty remaining-balance box must fail the same way it does now.